The database connection string is fixed in the component, so pointing the client at a different cluster or credentials means editing and rebuilding. It should be readable from the MONGODB_URL environment variable, keeping today's string when that is unset. Separately, online players sometimes see the wrong skill's training times after an upgrade starts or finishes; their in-memory profile should reflect the upgrade just processed.

ClientTo is built from a literal connection string when the component is created, before Awake resolves DatabaseFrom. I want it to read MONGODB_URL first and fall back to the existing literal with a null-coalesce. That keeps current behaviour when nothing is set and stays a field initializer, so the Awake ordering holds. The time-service URL gets the same treatment with its own variable. A test should confirm the fallback is used when the variable is absent and the override is used when present.

In the start and finish upgrade paths, the job handed to MainThreadWorker.Uworker.AddJob reads StartSkillUpgradeQueue[0] or FinishSkillUpgradeQueue[0] inside the lambda. That lambda runs later on the main thread, while the async worker probably keeps going and changes the queue first. The job can then see a later entry, or find the queue empty and fail. I'll capture the head into a local just before AddJob, so the closure holds the exact entry being processed. The rest of the lambda already matches on start.PlayerID, so nothing else there needs to change. A test should enqueue two upgrades, let the worker move on before the main-thread job runs, and check that each player's profile receives its own upgrade.